The XML export of measurement protocols is hard to read because its names say the wrong thing. A variable called `minutes` actually holds a number of seconds. A loop counter called `notUsedInt` is in fact the column index used on every row. The row count carries a pointless cast. Please tidy this so the code says what it does, keeping the exported XML exactly the same, so the next person reading it is not misled.

When the export writes each measurement row, it splits the time text and computes 60 times the first part plus the second part. It stores that in `minutes`, but the value goes straight into `AddSeconds`. The comment above says "2:05" adds 125 seconds, so the name contradicts both the call and the comment. The column loop is just as confusing. Its counter, `notUsedInt`, is compared with `xmlColCreationDate` to skip the creation-date column and is used to index `row`. So the counter is used on every pass. Separately, `MeasureData.Data.Rows.Count` is already an int, so the `(int)` cast does nothing.

I'll rename the time value to `seconds` and the loop counter to `columnIndex`, and drop the cast. I am deliberately leaving the arithmetic alone: the 60*a+b computation, the `int.Parse` calls and the decimal-separator replacement stay as they are. This is a naming cleanup, and folding a semantic change into it would hide that change. Other files get the same treatment in this pass: a misleading flag name, and a reused column constant that stands in for a tag length. In this file nothing outside these local scopes refers to the renamed variables.

A test should pin the output as unchanged. For a fixed protocol, the XML should be identical before and after. That protocol should include a time like "2:05" giving the start time plus 125 seconds, the creation-date column being skipped, and a value like "12,5" written as "12.5".